Under Mono, the import/export progress form in the driver configurator sometimes never closes. This happens when it finishes, and also after the error message for a bad or unreadable configuration file. ShowDialog stays blocked and the configurator hangs, while on .NET the same code closes normally. The form should end its modal loop reliably on both runtimes, so that loading or saving a configuration file always gives control back.

RunImportExport blocks in ShowDialog, and all of the work runs from the Shown handler. That handler ends the dialog by setting FCanClose and calling Close() in three places: after an invalid configuration file, after a load error, and at the normal end of the work. Mono ignores Close() while the configurator is the active window, so the modal loop never returns. The tests did not catch this because under Xvfb no window is active. Now that the test harness gives the configurator input focus the way a window manager would, the hang shows up.

Setting DialogResult = DialogResult.OK ends ShowDialog on both runtimes, so I use that in place of each Close(). FCanClose still has to be set first, because FormClosing will still run and must not ask whether to abort. I keep the `return` after each error path. The return value of RunImportExport is probably not based on DialogResult, but that needs a check. Another form that calls Close() in its finally block needs the same fix. A test should run an import with the configurator active and confirm that it returns, including the bad-file path.